Saving a device's IR code list is not atomic. The old codes are deleted first, and then each new code is inserted one by one. If an insert fails partway, the method returns false, but the old codes are already gone and only some of the new ones are stored. Saving should be all-or-nothing. On failure the device should keep its previous codes unchanged.

Right now the method calls OledbHelper.ExecuteNonQuery with the connection string for the delete on IrCodeList by DeviceIndex, and again for every insert. Each call probably opens and closes its own connection, so there is nothing that groups the statements. The code's own comment admits this: a failing insert leaves the old rows deleted and only the earlier inserts stored, while the catch still returns false. The fix is to open one OleDbConnection, begin an OleDbTransaction, and run the delete and every insert on that connection and transaction. I commit only after the last insert. If anything throws, the catch returns false with no commit, and disposing the transaction rolls it back.

I could have batched the work differently or done the delete last, but a transaction is the natural fit and keeps the existing statements as they are. This needs a helper overload that takes a connection and transaction in place of a connection string. That overload builds the command with both and does not close the connection itself. The empty or null list path still has to commit the delete before returning true, or that case would silently roll back. A test should force an insert to fail, for example by passing a bad value, and confirm the method returns false and the device's original codes are all still present. It should also confirm that an empty list clears the codes and returns true.